The exchange rate query crashes the app in two cases. One is when the exchange site can't be reached. The other is when the typed amount contains regex characters such as "1(". The app should instead show a short "query failed, try again later" notice, or simply find no result, and keep running. Starting a new query should also stop showing the previous result.

At present webClient_DownloadStringCompleted reads e.Result without checking anything first. When the download failed or was cancelled, that read throws inside the completion handler and the app goes down. The handler then builds a Regex by pasting sCurrency, the amount as the user typed it, straight into the pattern. A '.' only loosens the match, but an unbalanced '(' makes the Regex constructor throw. The fix is to check e.Error before touching Result. On error I stop the progress bar's indeterminate state, show "查询失败，请稍后再试！" with the title "提示：", and return. For the pattern I wrap the amount in Regex.Escape so it is matched literally. I considered validating the amount as a number before querying, but escaping is smaller and also covers amounts the site would accept in odd formats. The error check only looks at e.Error. I still need to look at how a cancelled download reports itself, since this path is aimed at failures.

When a query starts, txtTarget still holds the previous answer, which would read as the result of the new query if that query fails. I clear it when the query begins. The test should type "1(", run the query, and then reach the About page to show the app survived. It should also point the default proxy at an unused local port, expect the failure message, and again reach About.